The world streaming around the player has no end-to-end test in the game-scene suite. We need coverage for three things. The start window has to be filled with real terrain, with no chunks left blank. When the player moves far away, the window has to follow and build the chunks ahead. A chunk that leaves the window has to be saved along with the creatures on it. When the player comes back, that chunk has to reload with its creatures still standing on the ground. Without this coverage, regressions in streaming or persistence can lose terrain or mobs without anyone noticing.

The game-scene tests start a survival world, act on it, and call End in a finally block. Nothing in them exercises the map streaming around the player. That streaming shifts Map's MinChunk/MaxChunk window, generates new chunks, unloads far ones, and hands them to FileProcessor for saving. I want one scenario that covers all of it: check the start, move far, check the new window and the save, move back, and check the reload.

Chunk building and saving run on a worker thread, so the test can't assert right after SetPosition. I'll add a helper that calls Host.Frame in a loop. It keeps going while ThreadProcessor.Instance.QueuedTasksCount is above zero or less than a second has passed, always runs at least five frames, and stops after sixty seconds. The extra second covers a busy machine where the worker lags behind the queue. The sixty-second cap means a broken build fails an assertion instead of hanging. For the sheep reload I'll write a separate frame loop that waits until the pasture chunk's Entities contain a Sheep, with the same cap, because the reload goes through the region file and may take longer than the queue drain.

For the start check, I'll look at block (0,0,0) of every chunk from MinChunk to MaxChunk and require BEDROCK_ID. That's a cheap way to tell a generated chunk apart from a blank or dropped one. For the move, I'll choose a pasture chunk four chunks behind home, spawn a sheep with MobGenerator.ForceSpawnMob on a ground cell there, and teleport the player 48 blocks the other way. Then I'll assert that MinChunk equals ahead minus (5,5). That pins the window's radius relative to the player. I'll also check that a chunk three ahead is bedrock-based, that the pasture is no longer present, and that FileProcessor.Instance.SavedChunks contains it.

Ground positions come from a small helper. It reads the chunk's HeightMap at the column's local coordinates and returns the first free cell above the terrain. This only works for loaded chunks, so I compute grass, beside, and far before moving. Coming back, I place the player two blocks next to the grass rather than on it, so the player doesn't land on the sheep. The last assertion requires a Sheep in the reloaded pasture whose y is within 2 of the grass height. That catches a mob restored but left falling or stuck at the wrong height, which a bare presence check would miss.

The test uses FileProcessor, so the Assets.Scripts.Tools.FileProcessing namespace has to be imported. The file needs nothing else. The test covers the window size, generation ahead, unloading, saving, and entity persistence with correct height, all under bounded waits.